When a catalog item has a bundle but some of its parts are missing (no bundled items, no result tables, or no virtual currencies), the action that reads the bundle fails instead of producing output. A bundle with only some contents filled in is a normal case. The missing parts should come out as empty arrays, and the parts that are present should still be reported.

Today the action checks only that catalogItem.Bundle is non-null. It then builds lists straight from Bundle.BundledItems and Bundle.BundledResultTables, and from the Keys and Values of Bundle.BundledVirtualCurrencies. A List<T> constructor given a null collection throws, and so does reading Keys on a null dictionary. A bundle that carries only items, or only currencies, therefore probably aborts the action before any of the four outputs are written. The fix is to treat each null part as an empty list before converting to arrays. This keeps the existing comment's promise that missing data means empty arrays. I prefer this to an early exit because it still fills the outputs whose parts exist. The Keys/Values alignment still holds, since both sides test the same dictionary for null.

The admin-model variant of this action also still needs a look. It reads Bundle.BundledItems and the other parts straight into locals, so it probably needs the same per-part null handling. Tests should cover four cases: a bundle with a null BundledVirtualCurrencies but real items, a bundle with null items and null result tables but real currencies, a bundle with all three parts null, and a fully populated bundle. In each case, every part that is present should come out unchanged and every missing part as an empty array.